The serialized JSON for payees and the other finance model objects uses PascalCase keys such as "Name" and "IBAN". Every key should start with a lowercase letter, with the rest unchanged ("name", "iBAN", "bIC", "payeeType"), so the stored format is consistent across the whole model.

Today Payee pins its fields to explicit PascalCase keys through JsonPropertyName: "Name", "IBAN", "BIC" and "PayeeType". Because the names are fixed in attributes, a global naming policy would not reach them. A built-in camel-case policy would also probably turn "IBAN" into "iban", not the "iBAN" form I want. So I rewrite each attribute by hand, lowering only the first character. I do the same in Payer, Paymt, Mandate, AcctAsset, AcctPortfTxn and the account class, so that shared fields like "name", "iBAN" and "currency" get identical keys everywhere.

The risk is existing data. If the reader matches keys case-sensitively, which I believe is the System.Text.Json default, files written with the old keys would load as empty fields. I still need to check the serializer options, or plan a migration. A test should serialize a Payee and assert the exact keys, including "iBAN" and "bIC", then deserialize it back and check every field.